When a RoleUsers document is deleted, the users it listed keep the role. Deleting the role's user list should take that role away from every user, just as saving an empty list would. Otherwise permissions stay granted after an admin removes them.

At present, AfterDelete calls the base method and then tries to load the deleted document through storage.TryLoadDocument. If the load succeeds, which probably happens only because the storage's cache still holds the document, it calls UpdateUserRoles with that same document. That call syncs users to the old membership list, so the deletion changes nothing, and every user in the list keeps the role. The existing comment even claims that roles are left alone when the load fails.

I want to keep the loaded document only to get its RoleId. I will then pass UpdateUserRoles a new RoleUsers that carries just that RoleId and no users. Treating the deletion as a save of an empty list lets me reuse the existing sync path, so I don't need a separate removal routine. This assumes UpdateUserRoles removes the role from users who are missing from the list, which I should confirm. If the load fails, nothing runs, as before. I'll update the comment to match. A test should delete a RoleUsers document that lists several users and then check that none of them still has that RoleId.